Path generation along placed road tiles can go wrong in two cases. On a Smooth tile it keeps reusing the previous direction even when that step leads off the road. When it is stuck, with no neighbouring road at all, it keeps retrying. It should follow only road steps and end the path cleanly at a dead end, so movement stays on the road.

Today, when a path starts on a Smooth tile and preDir is nonzero, pathRandom is set straight to preDir with no check that the neighbour in that direction is in roadSuccessLink. The walk can then head off the road. In the branch that falls through to GetPath, nothing checks whether any neighbour is road. An isolated tile probably makes GetPath retry random directions without end. I am adding a small helper that maps a direction code to the neighbour key: 1 gives +1, 2 gives -1000, 3 gives +1000, 4 gives -1. It reports whether that key is in roadSuccessLink.

The Smooth rule now reuses preDir only when that step is road. Before GetPath, if all four steps are off-road, I add gridPosInt to forwardPath and return, so the path ends at the current cell. If preDir is set but no other direction is road, I clear preDir. That way the retry is not limited to a dead-end direction, which presumably is excluded somewhere. This check needs System.Linq in scope, and I still need to confirm how GetPath actually uses preDir. Tests should cover a Smooth tile whose preDir points off-road, an isolated tile, and a tile whose only road neighbour is preDir.